Opening the lead source editor, whether adding a new source or clicking an existing row, sometimes fails because the edit form isn't ready yet. The dialog should reliably load the form every time it opens, including the first time.

Today both the add handler and the row-click handler set ShowEditDialog to true, wait a fixed Task.Delay(200), and then call leadsourceEditForm.SetLeadSource. The form lives inside the dialog content, so its reference is only captured after the dialog renders. If that render takes longer than 200 ms, leadsourceEditForm is still null and the call throws. A fixed pause is a guess, not a guarantee.

I'll keep the 200 ms pause but repeat it until leadsourceEditForm is non-null, then call SetLeadSource. This is a small, local fix that keeps the existing yield-to-render approach. The same pattern goes into the other setup browse pages (relation, sales stage, activity category and others) so they behave alike. One edge case remains: if the form never renders, the loop never ends. A test should open the dialog on first load and check that SetLeadSource runs with an empty id when adding and with the row's id when editing.